The test suite's comments still number everything by "Job N" (Job 10, 13, 14 and so on), plus a few "issue N" tags. Those numbers refer to a work list the code does not carry, so they tell a reader nothing about what a test covers. They also go stale once the list is gone. The class and section comments should name what each test drives instead: the screen, menu entry or mode. This should hold across all the test classes, so the suite reads on its own.

In the engineer tests, the class comment opens with "Jobs 10 (Reportes, Defectos, Estadisticas, DOCUMENTACION), 13 (Logs del sistema), 14 (GESTOR PROCESADA)". Each section divider repeats the number, as in "Job 10: Estadisticas (Reporte_esta)" and "Job 14: GESTOR PROCESADA". The names in parentheses already say what the section exercises. The job numbers only point at an outside list, so I keep the names and drop the numbers. The rest of the class comment stays as it is: MenuIngeniero's Modo, MariaDB, the temporary respaldo.db with its event log and Procesada table. No test body changes.

I considered rewording the dividers into fuller descriptions, and I do that in one place elsewhere. In ConfigVision the divider was only "Job 11", so it needs a phrase of its own. Here the names are enough. Writing them out plainly keeps the edit small and makes it clear it is only a comment change. I also keep the screen labels exactly as the program spells them, such as "GESTOR PROCESADA" and "DOCUMENTACION", so a reader can match each test to the menu.

The same cleanup goes across the other test classes:
- Data tests: jobs 3, 7 and 8. The phrase "the local tables these jobs use" becomes "these tests use".
- Label tests: jobs 4, 9, 12 and 39.
- Operator-form tests: jobs 30, 31, 35 and 36, the "issue 11" tag, and the "Issue 20" note on the JPH panel test.
- Start tests: jobs 1, 2, 3, 5 and 6. There, "job" also appears in the temp folder and db name prefix "startjobs-", which I change to "starttests-". Those names are only created and cleaned up by the fixture and the test class themselves, so renaming them should not affect anything else, though I'll grep for the old prefix to be sure.

Nothing here changes behaviour, so no new test is needed. The check is that the suite still builds and runs the same. A final search for "Job " and "job " in the test sources should find no leftover numbered references.